The sidebar managers for clothes and detergents clone their template object with an explicit `(GameObject)` cast on every `Instantiate` call. The cast is redundant because the engine can return the template's own type directly. It adds noise to ten nearly identical blocks and draws redundant-cast hints from the IDE. I want these calls written cleanly, in the same style in both sidebar managers. Behaviour must not change at all: same clone position and rotation, same sprite on the first pick, and the unlock gating stays as it is.

Each cloth button handler in `SideBarClothManager` follows one pattern. If `isInstantiate` is false, it clones `clothObject` at that object's own transform position and rotation and stores the clone in `newCloth`. It then sets the clone's `SpriteRenderer` sprite to the chosen sprite (`cloth` through `cloth9`) and flips `isInstantiate` to true. From the third item on, that branch also requires `PlayerPrefs.GetString("clothesUnlocked")` to equal "Yes". Every one of those clones is currently written as `(GameObject)Instantiate(...)`.

That cast is there because the non-generic `Instantiate` returns a plain `Object`. Unity also has a generic overload taking an original, a position and a rotation, and it returns the same type as the original. `clothObject` is probably declared as a `GameObject`. In that case the call without the cast resolves to the generic overload, returns a `GameObject`, and assigns straight into `newCloth` with no conversion. The cast adds nothing except clutter and a hint from the tooling.

I'll drop the cast in all ten places and leave the arguments exactly as they are, including the one call that has no space after the first comma. The aim here is only to remove the cast, not to reformat. I am not merging the ten handlers into one parameterised method, even though their near-duplication suggests it. That would change the public methods the UI buttons are probably wired to, and it is a much riskier edit than removing a redundant cast. The same reasoning applies to `SideBarDetergentManager`, which has the same pattern with `detergentObject` and `newDetergent`. I'll give it the same treatment so the two managers stay consistent.

The main thing to verify is the declared types. If `clothObject` or `detergentObject` were typed as `Object`, the generic call would return `Object` and assigning it to `newCloth` would fail to compile. If they were a component type, the assignment would also fail, where today the cast only fails at run time. Either way, compiling is enough to catch this, and I expect both fields to be `GameObject`. I should also confirm that the project's Unity version provides the generic position-and-rotation overload. Any other scripts that clone objects with the same cast are worth a quick look, but I'm limiting this change to the two sidebar managers.

Nothing about runtime behaviour should move. The clone still spawns at the template's position and rotation, the sprite is still applied right after, `isInstantiate` still guards against a second clone, and the `"clothesUnlocked"` and `"detergentsUnlocked"` checks are untouched. The later branches that only swap the sprite on the existing clone are not affected.

A test should pin down the existing contract for at least one unlocked item and one gated item in each manager. The first pick creates exactly one clone whose sprite matches the chosen one, and it sets `isInstantiate`. A second pick reuses that clone and does not spawn another. A gated item does not instantiate when the PlayerPrefs key is anything other than "Yes". A clean compile with no redundant-cast warnings in these two files is the other check.